On the main form, the label beside the profile selection combo box is named `progressLabel`, even though it shows "choose profile:" and has nothing to do with progress. The form also has a real progress bar, `progressBar`, so the name invites confusion. Anyone reading or editing the form code may think the label reports progress, and may update the wrong control. The label should be named for what it is, a caption for choosing a profile. Its text, position, font and look stay exactly as they are, so users see no change.

The designer code creates a DevComponents `LabelX` named `progressLabel` and puts it in `bottomSplitter.Panel1`. It sets the label's text to "choose profile:", places it at (17, 89) with size 54×13, and gives it TabIndex 0. Next comes the setup of `choiceComboBox`, which is probably the profile picker the label describes. The form also has a `ProgressBarX` called `progressBar`. Two controls named with "progress", where only one is about progress, is misleading. The fix is a pure rename. No behaviour is wrong.

I'll rename it to `profileLabel`. That keeps the designer's naming pattern of role plus control kind. I could also rename `choiceComboBox` to match, but that widens the change for no clear gain, so I'll leave it alone. The rename has to reach every place that uses the control. That means the instantiation, the `Panel1.Controls.Add` call, the section comment the designer writes, every property setter, and the `Name` string, which should become "profileLabel" so that runtime lookups by name and the designer agree. The field declaration is of type `LabelX` and lives in the form's other partial file, so it must change too, or the build breaks. I still need to search the rest of the project for any code-behind that uses `progressLabel`. That includes handlers that might set its text during processing, since the old name hints that some code may once have done so. If a `.resx` file keys any resources by the old name, it needs the same change.

Apart from `Name`, no property values change, so layout and text stay the same. The check here is that the form builds and opens in the designer without errors. Then at runtime the label should still show "choose profile:" in the bottom-left panel next to the combo box. A unit test adds little. At most, a UI smoke test could confirm that `bottomSplitter.Panel1` holds a control named "profileLabel" with that text.